The plugin's menu hookup and click handler use misleading local names. The parent plugins menu item is held in a variable called MyMenu2. The click handler names its KLevels window SolderPriceAnalisator, a misspelled leftover that has nothing to do with this plugin, and then copies it into a pointless extra variable. Rename these locals so they say what they hold. Behaviour must stay exactly the same.

The initialization code looks up the menu by MENU_NAME, then finds the menu item by MENUITEM_NAME and stores it in MyMenu2. It creates a new MenuItem titled TITLE, with black foreground and MenuItem_Click attached, and appends it to that item's Items. MyMenu2 says nothing about its role, and the role is to be the parent "add plugins" entry, so I'll call it AddPlugins. MenuItem_Click builds a KLevels with _main and sets Title to TITLE. It then names the window SolderPriceAnalisator and aliases it as content before calling Activate and adding it to _main.MyDocuments. The alias adds nothing and the name is wrong, so a single local called kLevels is clearer.

This is a pure rename plus removal of a redundant alias. The null checks stay, and so do the as-casts, the order of Title, Activate and MyDocuments.Add, and the event wiring. Other files are changing too, but nothing outside this method can see these locals. There's no new logic worth a dedicated test. A quick manual check that the menu entry still appears and still opens the KLevels document is enough.